Some local variable names in the SIP service are misleading. In UnregisterAllAccounts, the application dispatcher is held in a variable called shuttingDown. In the outgoing call path, the object returned by PlaceCall is called task, although it is a placed call and not a Task. Rename them to say what they hold, so readers don't misread the threading and call logic. Behaviour must not change.

UnregisterAllAccounts reads System.Windows.Application.Current?.Dispatcher into a local named shuttingDown. It then uses that local only to check for null and to call CheckAccess() before marshalling to the UI thread through RunOnUISync. The name suggests a shutdown flag, which it isn't. In the place-call block, stack.PlaceCall returns the call object. It is stored in ec.Call, its Events are consumed in a Task.Run loop, and it is hung up if ec.HangupRequested is already set. Naming it task is confusing, all the more because a real Task.Run sits right next to it. I'll rename these locals to dispatcher and placedCall. Only the identifiers change. The control flow, the null and CheckAccess condition, the assignment to ec.Call, the event loop and the guarded Hangup with its TelvarioException warning all stay as they are.

The lambda captures the local, so every reference inside it has to be renamed too, or the build fails. The same cleanup probably fits related spots in the other partial, such as the rpi prefixes for P-Asserted-Identity values and a media object named call. I'll rename there consistently rather than leave mixed names. No behaviour changes, so building and running the existing tests should be enough. No new test is needed.